Several local variables in the backend have names that are misspelled or meaningless, such as a retry counter spelled "safityk", a pulled-bar record called "tempH", and elsewhere "fullRequests1", "r1", "s_i", "hitoDatas", "_histoDatas2" and bare "i". This makes the TWS pull loop and related code harder to read and review. I want these locals renamed to clear, correctly spelled names that say what they hold. No behavior should change: the same requests, retries, queries and stored data must come out as before.

In the TWS history pull, the retry loop keeps a counter called safitykCounter. It starts at zero, is incremented at the top of each pass, and the loop runs while pullStatus is false and the counter is below 5. Further down, each pulled bar whose reqId matches the request is copied into a HistoData called tempH and appended to CurrentContract.histoData. Both names are poor. "safityk" is a misspelling of "safety", and "tempH" says nothing about what the object is. I plan to rename them safetyCounter and pulledBar.

I'm choosing plain local renames over extracting the bar copy into a helper, or reworking the retry loop, because the goal is readability without any behavior risk. Renaming locals inside one method cannot change semantics, as long as each use is updated consistently and the new names don't shadow anything in scope. The retry bound of 5, the loop condition, clearing TradingClass and the reqHistoricalData call all stay exactly as they are. So do the field assignments from twsPulleds[i], which keep the same order and sources.

The same cleanup applies to the sibling files. The lookup list in the InstDesc query builder becomes requestsToLookUp. The Yahoo ticker lookup result becomes instDesc. The copy list in removeId becomes withoutIds, and the split tokens in ToHistDataplus become identifierParts. The misspelled parameter hitoDatas becomes histoDatas. In the DB write loop, _histoDatas2 becomes cleanedHistoDatas and the two counters become failedWrites and maxTries. That parameter rename is the one change visible to callers, and probably only if some call site passes it by name, so I still need to search for named-argument uses. For the write loop, I need to check that the new names match how the counter is actually used. It is compared against a cap of 10, and I'll read the rest of that loop to confirm it only increments on failure.

Existing tests should pass unchanged. The useful checks are that a failing pull still stops after five attempts, that pulled bars still land in histoData with identical fields, and that the generated InstDesc query text is byte-for-byte the same.